The device-download and attendance screens lean on shared helpers that are either missing or spread across scattered fragments of the common utility classes, so they do not build together cleanly. We need one complete home for these helpers: reading a number out of a bracketed device string, showing a Gregorian date as a Persian date and as a yyyyMMdd number, letting only digits into masked boxes, logging errors, reaching the message helper, and marking whether a device record has been downloaded yet. Keeping each class in one place makes them easier to maintain.

Today Utilities is declared partial, and at least one member lives elsewhere: ConvertMiTyped, which turns a date into year*10000 + month*100 + day, sits in a separate partial block in another file. ClsEnum is also partial. Screens use members of these classes that are not defined here. Rather than add yet another partial fragment, which is what the existing `partial` keyword invites, I am dropping `partial` and putting every member in this one body. That makes the class's full surface readable in one place. It also means any fragment left behind would stop compiling, so I have to remove the ConvertMiTyped block from the other file and bring it here unchanged. The same clean-up applies to ReadExcelFile and Utility, which also lose `partial` and gain their missing members. Any other remaining partial pieces of these classes probably need the same treatment and still need a look.

The members I'm adding are deliberately small. GetSpliteIndex walks to the index-th `open` character, finds the next `close` after it, and parses what lies between. It returns 0 if an opener is missing, if no closer follows, or if the text between them is not an integer. For "12<3> 45<6>" with '<', '>' and 2, it gives 6. An index of 0 or less skips the loop and parses everything before the first closer. That behaviour is odd, but I am leaving it as is. miladiToShamsi formats the date with PersianCalendar as yyyy/MM/dd, so I need System.Globalization. It takes a format argument but ignores it, so only the single format exists for now.

The rest is plumbing. A `del(string)` delegate lets callers marshal text onto a control's thread. There are two constructors, one that records a withMessages flag. The class has no explicit constructor today, so I must keep a parameterless one alongside it. MessageUtils is created lazily on first access, and its type should be checked for a parameterless constructor. DigitsOnly sets e.Handled for anything that is neither a digit nor a control character; the box argument goes unused. LogError simply writes the exception to Trace.

In ClsEnum I'm adding DataStatus as a byte enum with UnDownload = 0 and Downloaded = 1. Those values probably end up persisted or compared against stored flags, so they are numbered explicitly rather than left to position. That matters given the warning already in this class about implicit numbering shifting.

Tests should pin down several things. For GetSpliteIndex: the documented example, a missing opener, a missing closer, and a non-numeric span. For miladiToShamsi: zero padding, and a couple of known dates around the Persian year boundary checked against PersianCalendar. For ConvertMiTyped: single-digit months and days. For DigitsOnly: Handled is set for a letter and left false for a digit and for backspace. For DataStatus: the numeric values 0 and 1. A build check confirms that no partial fragment of these classes is left anywhere.